Docked pages currently ignore the colour a theme sets as its PrimaryColor and always show their own built-in primary background. Pages should take on the theme's primary colour when one is set, so a branded theme looks consistent. Pages whose theme sets no colour should look unchanged.

The theme helper in Dalsara.plus4revitDock16.Views.Themes reads settings from an XML theme file through GetValue and offers typed readers such as the boolean one that uses bool.TryParse. Nothing takes PrimaryColor from the theme and puts it onto a page, so each page keeps whatever PrimaryColorBackgroundBrush its XAML resources define. I want one static method that takes a System.Windows.Controls.Page. It reads PrimaryColor, converts it with ColorConverter.ConvertFromString, and sets a new SolidColorBrush under the PrimaryColorBackgroundBrush key in page.Resources. That needs a using for System.Windows.Media.

A blank or whitespace value means the theme did not set a colour, so the page keeps its own brush. I write to the page's resources and not to Application resources, so each page opts in and nothing global changes. Any page that should follow the theme still needs to call this, probably from its constructor, and I still need to check which pages do. A malformed colour string makes ConvertFromString throw, and I am leaving that as it is for now. A test should cover two cases: a valid colour such as a hex value replaces the brush, and an empty value leaves the existing resource alone.